Activity types such as "Puzzle", "Ladder", "TargetComplete" and "Top", and the puzzle activity id 1, are typed as raw literals in many UI scripts. A typo or a server-side rename breaks routing without any warning. Each value should be defined once and referenced everywhere.

Today Pfb_ActivityList_Item switches on dataActivityList.type using string literals to decide which screen opens. "Puzzle" opens the puzzle panel, "Ladder" triggers the menu's match click, "TargetComplete" opens the mission view and "Top" opens the rank view. Panel_ActivityImage repeats the same switch with its own copies of the literals. Puzzle requests such as RandPic, UsePic, GivePic, PuzzleGive, PublishPuzzleInfo and PublishPuzzleList all pass a bare 1 as the activity id. If these values drift apart, a case stops matching and the click does nothing.

I'm putting const members on NetEngineManager, which seems a reasonable home because these values come from network data. They have to be compile-time constants so they stay legal as switch case labels. Matching stays an exact, case-sensitive comparison, so the constant values must equal the current literals. An unknown type still falls through with no action. I still need to check that no other scripts hard-code these strings or the id 1. A test could confirm that each type value routes to the same Main call as before.